Several NFS-e and MDF-e models serialize XML that does not match the published layouts. The lot of RPS writes ListaRps before QuantidadeRps, and the batch-query response uses a root name the service does not use. Documents built this way are rejected by schema validation. Models should emit the element names and sequence the layouts require, with tests guarding this.

XmlSerializer writes elements in the order the properties are declared. The comment on NFSe_tcLoteRps already says so. In that class, ListaRps is declared right after CpfCnpj, so the list comes out before InscricaoMunicipal and QuantidadeRps, and the lot sequence is wrong. The fix is to move ListaRps after QuantidadeRps and keep the comment with it. Adding XmlElement Order values instead would mean ordering every property in the class, which is heavier than needed. NFSe_ConsultarLoteRpsResposta carries an XmlRoot of "NFSe_ConsultarLoteRpsResposta", which looks like the class name rather than the layout's element name. It should be "ConsultarLoteRpsResposta", or responses will not deserialize into it.

The MDF-e side needs the same kind of check. InfUnidTranspVazia should write idUnidTranspVazia, InfCTe's partial-delivery list should write infEntregaParcial, and infLocalDescarrega should write longitude in lowercase. I still need to look at the XmlElement names on those properties and fix any that differ. The test serializes small instances through a helper and checks two things. First, that the QuantidadeRps element appears before the ListaRps element in a lot. Second, that the exact MDF-e element strings appear, two of them with their values. This pins down both order and naming, so a later reshuffle of properties fails loudly. The test could also deserialize a ConsultarLoteRpsResposta root to cover the renamed root.